The load case writer still emits the old load case types: self-weight cases as SelfWeight and everything else as Characteristic. The StruXML vocabulary now uses dead load and static. The export has to use the current types so other tools read the load cases correctly.

Today AddLoadCases loops over the ILoadCase items. It picks LoadCaseType.SelfWeight when loadCase.SelfWeight is true and LoadCaseType.Characteristic otherwise, then passes that to SetLoadCaseType on the fluent builder. Those names belong to the old load case vocabulary, and the reading side is moving to deadLoad, soilDeadLoad and static_. The writer therefore needs to produce DeadLoad for self-weight cases and Static for all the others. I keep the same two-way split on SelfWeight rather than building a fuller mapping. ILoadCase only gives me that boolean, so I have no way to pick soil dead load or any other type here.

The name LoadCaseType is probably ambiguous now, because Domain.Models.Dimension.LoadCase may also bring in a type with that name. I add an alias that points at Fluent.StruXML.Loads.LoadCase.LoadCaseType so the enum resolves to the right one. The comment also changes to say "static". A test should check that a self-weight case is written as DeadLoad and a non-self-weight case as Static. A round-trip check against the reader is probably worth a look too.